In the CRM guest-creation path, `AddGuest` keeps its INSERT statement for T_CRM_GUEST in a local variable called `str`. The name says nothing about what the variable holds, which makes the method harder to read and maintain. It needs a descriptive name, and behaviour must not change.

`AddGuest` builds a `ResponseInfo`, then assigns a dialect-tagged INSERT INTO T_CRM_GUEST statement to a local named `str`. Further down, it passes that string to `new SqlObject(...)` along with parameters such as @FID, @FCREATEORGID and @FNUMBER, and adds the result to `sqlbuilder`. The generic name forces a reader to scroll back to the assignment to learn that it is the guest insert SQL. That matters more here because the method works with several other values, such as ids, the org id and the guest number.

I'm renaming the local to `insertGuestSql`. It is declared and used only inside `AddGuest`, so the declaration and the single use in the `SqlObject` constructor are the only places to touch. Nothing outside the method is affected. The SQL text and the parameter list stay exactly as they are, so existing tests of guest creation should pass unchanged. No new test is needed beyond confirming the project still builds.